In the MahJong showdown score display, a round can produce more matching events than there are score slots, plus an extra slot for the hard_flower value of 8. When that happens, filling the slots indexes past the end of the score list and fails. Overflow events should simply be left out, without breaking the showdown screen.

The loop walks mShowDownEvent and, for each event whose event_id is in Dict, takes mScorelist[Index++] and fills it. Slots stay packed, but nothing caps Index at mScorelist.Count. The existing comment even admits that more matching events than slots would run past the end of the list. After the loop, the hard_flower == 8 case takes one more slot in the same unchecked way. With enough matches, either access throws.

I'll guard both places with Index < mScorelist.Count and rewrite the comment to say that extra events are not shown. I am not growing the list, because the slots are probably fixed UI elements. With the guard, the loop keeps iterating and simply skips events once the slots are full. If every slot is used, the hard_flower entry is dropped too.

Tests should cover three cases: more matching events than slots, events that fill every slot combined with hard_flower equal to 8, and an empty mScorelist. In each case no exception should be thrown, and exactly mScorelist.Count slots should be filled.